When the microphone journal file turns out to be invalid JSON, the reported problem always says the file "was moved aside", even when moving it fails. The host then logs a false statement, and the user has no idea the damaged file is still in place or why it stayed. The message should say what actually happened, including the failure reason.

Right now, on a JsonException the read path calls MoveAside and then sets _problem to text saying the file was moved aside and its entries are lost. It resets state to MicrophoneJournalState.Empty and still reports success. MoveAside renames Path to Path + ".bad" with overwrite, and it swallows IOException and UnauthorizedAccessException without giving anything back. Its comment assumes "the problem is what the host logs", but that problem text never mentions the failed move, so the log is wrong.

I'll have MoveAside return a nullable string: null on success and the exception message on failure. The caller then picks "it was moved aside" or "it could not be moved aside (reason)" and keeps the "and its entries are lost" tail either way. Throwing or logging inside MoveAside is the other option, but _problem is already the reporting channel, so I'll stay with that. The Empty state and the successful read stay the same. Tests should cover both wordings, for example with a locked or read-only target.